The daily bonus popup shows a dice total scaled by the game settings' dice score multiplier, but the prize actually awarded uses the raw, unscaled dice total. When the multiplier is anything other than 1, players are credited a different amount from the one the totup showed them. The awarded prize should match what is displayed: the scaled dice total times the bonus multiplier, plus the streak bonus.

Right now the prize calculation starts with m_totalBonusScore set to the plain sum of m_dice1Value and m_dice2Value. After that it applies the same-dice or ten-total multiplier and adds m_dailyBonus. The totup display, a bit further down, multiplies diceTotal by settings.dailyBonusDiceScoreMultiplier before writing "+total" into m_diceTotalText. Its comment even states that RewardSequence does not apply this multiplier. So the two paths disagree whenever the setting isn't 1, and what the player sees goes out of step with what they receive. The fix is to scale the starting score with the same setting, read from TensGameSettingsManager.Instance.GetGameSettings(). The other option would be to remove the scaling from the display, but that would quietly ignore a setting that exists precisely to tune this prize, so the award is the side that has to follow.

The multiplier has to apply to the dice total before the bonus multiplier, and m_dailyBonus stays unscaled, because that is the order the display implies. I'll rewrite the prize comment so its worked examples say they assume a multiplier of 1. I'll also correct the stale comment in the display code so it says RewardSequence now scales the score too. A test should set dailyBonusDiceScoreMultiplier to something other than 1, fix the dice, and check that the awarded score equals the shown total times the bonus multiplier plus m_dailyBonus.